When a Drive file has a MIME type that the extension mapper does not know, building its local file name fails. This happens in both places where a cleaned file name gets an extension added. Files with unknown or unusual MIME types should still be named and handled. If the name has no extension and none can be derived from the MIME type, it should keep the cleaned name as it is, without a dangling dot.

In two spots in DriveClient, the code asks MimeTypeMapper.Instance.QueryExtension(file.MimeType) for an extension and calls TrimStart('.') on the result right away. If the mapper has no entry for a MIME type, it probably returns null, and that call throws a NullReferenceException. That breaks the whole operation for one odd file. It would also be wrong to just turn null into an empty string. The following check only tests whether the cleaned name has an extension, so a name like "Report" would become "Report." with a trailing dot.

I'll use a null-conditional on the mapper result, fall back to an empty string, and add the extension only when the name has none and the mapped extension is non-empty. I'm handling this at each call site and not inside the mapper. Other callers of the shared mapper may rely on its null result, and that behaviour still needs a look before I change it. The two blocks are near copies, so both need the same fix.

Tests should cover these cases for both paths:
- a name without an extension plus a known MIME type gives "Report.pdf"
- a name without an extension plus an unmapped MIME type keeps "Report" unchanged and does not throw
- a name that already has an extension is left alone